The transaction setting service does nothing today. Adding or updating a setting always reports success but never stores it. Deleting one also reports success without removing anything. Looking one up always returns null. Settings for sales, purchases and payments therefore never persist, and every caller falls back to "no setting". The service should store, change, remove and retrieve settings for each company and transaction type. When the lookup gets no payment direction, a setting for either direction should match.

Each method in this service is a stub. AddTransactionSetting, UpdateTransactionSetting and DeleteTransactionSetting return true, and GetTransactionSetting returns null. The doc comments even say callers must handle a missing setting. Nothing reaches storage. I plan to back the service with the generic TableProvider over a TransactionSettingEntity and convert between the post, update and detail models with _commonFunc.Map. A dedicated provider would also work, but the other services are moving their counts onto provider List calls, and the generic provider keeps this small.

On add, I map the post model and assign a fresh Guid.NewGuid() as the Id. That way the caller never supplies the Id, and two adds always create two rows. Update maps the update model straight through and relies on Modify matching on Id, so the update model probably has to carry the Id; I need to check that the mapping fills it. Delete builds an entity holding only Guid.Parse(id) and passes it to Remove. A malformed id will throw rather than return false, which I leave as is. The lookup filters on CompanyId and TransactionType, and compares IsPaymentIn only when the argument is non-null. It takes FirstOrDefault, so if several rows match, an arbitrary one wins. It returns null when nothing is stored.

Tests should pin down these points. An add followed by a get returns the stored values. An update changes the stored row instead of adding a second one. A delete makes the get return null. A null isPaymentIn matches settings for both directions, and true or false filters strictly. The using for EntityLayer.TableEntity is needed.